When the STOCK table holds fewer than three commodities, the stock-reading code crashes with an IndexOutOfRangeException instead of loading stock. It should cope with one or two rows by reading any missing grade (Patla or Sarna) as zero. This matters because a society that has not yet set up all three grades cannot use this screen at all.

The code selects Commodity_ID, Commodity_Name and CurrentStock from STOCK ordered by Commodity_ID. It assumes the rows come in grade order: Mota, Patla, Sarna. It only checks that there is at least one row, then reads Rows[0], Rows[1] and Rows[2] without further checks. With one or two rows the index into Rows throws, and the existing comment already admits this. The cause is simply an under-checked row count. I'll guard each of the second and third reads on Rows.Count being greater than 1 and greater than 2, and fall back to 0. Mota stays as it is, since the outer Count > 0 check already covers it. I could have raised the outer check to Count >= 3. But that would leave stgPatla and stgSarna holding stale earlier values, which is worse than an explicit zero. The empty-result case keeps its current behaviour, where all three fields keep their previous values, and I'll note that in the comment.

Edge cases: a single row gives Patla = 0 and Sarna = 0, and two rows give Sarna = 0. Three or more rows behave as before, and extra rows are still ignored. The positional mapping is still fragile if IDs don't follow grade order, but that is outside this fix. A test should seed STOCK with one, two and three rows and check the three values and that no exception is thrown. It should also check that an empty table leaves prior values untouched.